Mouse handlers on this dashboard control (and a few sibling controls) fire more than once per click or hover when the control is loaded more than once, for example after being removed and re-added to the visual tree. Each interaction should trigger its handler exactly once, no matter how often the control is loaded.

OnLoaded subscribes HandleMouseEnter, HandleMouseLeave and HandleMouseDown to the control's MouseEnter, MouseLeave and MouseDown events. In WPF, Loaded can fire again whenever the element re-enters the visual tree, such as on tab switches, template reapplication or re-parenting. Each time, another copy of every delegate is added, so the handlers probably run twice, three times and so on. I could move the subscription into the constructor, or keep a bool guard. But unsubscribing first and then subscribing keeps the wiring in OnLoaded, where the existing code expects it. Removing a delegate that was never added is a no-op, and delegates built from the same instance method compare equal, so the removal matches.

The same pattern is in other files: the ContentCanvas move handlers (MouseDown, MouseMove, MouseUp) and UserControl_MouseDown in Views. They need the same treatment. A test should raise Loaded several times, then raise MouseDown, MouseEnter and MouseLeave, and assert that each handler runs exactly once.